The item-object trace file written next to an exported BVX file goes to the wrong place when ".bvx" appears elsewhere in the output path, such as in a folder name. Only the file's own extension should change, so the trace always lands beside its BVX file.

Right now the exporter builds the trace file name by calling Replace(".bvx", ".ioxml") on fileOutput. The comment above it already admits the flaw: Replace swaps every ".bvx" in the path, not just the extension. A path like C:\exports.bvx\model.bvx becomes C:\exports.ioxml\model.ioxml, a folder that probably doesn't exist, so XmlWriter.Create either throws or writes somewhere unexpected. The match is also case-sensitive, so an extension of ".BVX" never gets replaced. In that case the writer targets the BVX path itself and may overwrite it.

Path.ChangeExtension is the right tool. It touches only the final extension, and it does so whatever the case or wording of the directory segments. I'll update the comment to match and make sure System.IO is imported. A test should check that a directory containing ".bvx" survives intact, that an uppercase ".BVX" file gets ".ioxml", and that a plain path yields the same sibling file as before.